Enabled-device bookkeeping gives wrong results in three places. A device's FirstIndex and LastIndex count widgets that were skipped as not enabled, so the range can point past or outside the widgets that were actually flattened. When enabled devices are re-sorted by UniqueId, some objects can end up with the wrong device index, apparently because a new index collides with another device's old one. After a device is moved in the list, each device's stored Index no longer matches its position. All three should stay consistent so that lookups from objects and widgets reach the right device.

When building the enabled widget list, the loop over a device's widgets sets num and num2 (which become FirstIndex and LastIndex) for every widget that gets past the early continue. It does this before checking, through flag2, whether any enabled I4B object refers to that widget. So a widget that is never added to _enabledWidgets still bumps num2, and if the first such widget is not enabled, num still points at its slot. I will set these only inside the flag2 branch. num becomes _enabledWidgets.Count on the first widget that is added, and num2 becomes the position that the added widget takes. If no widget is added, both stay -1, and the comment should say "added" instead of "enabled".

The re-sort remaps DevIdx by walking dict, which maps a UniqueId string to the old index, and rewriting every object whose DevIdx equals that old value. If the object for entry A is moved to new index 2, and a later entry has old index 2, the same object matches again and is moved a second time. I will keep a list of objects that have already been moved and skip them. The other fix would be to read every new index first and then apply them all. Tracking moved objects is the smaller change to the current loop. The Contains check is linear, but these lists are small.

In the method that moves a device from oldIndex to newIndex, the code copies the device, removes it, and inserts it again, but it never updates the Index property. Every device between the two positions now holds a stale Index. After the insert I will renumber all of _devices. Renumbering the whole list is simpler than working out the affected range, and it also covers the copied item. The DevIdx adjustment on objects that follows is left as it is.

Tests should cover the following. A device whose first and last widgets are not enabled should still get the exact FirstIndex and LastIndex range from the comment example, and a device with no enabled widgets should get -1 for both. Sorting devices so that old and new indices swap should leave every object pointing at its own device. After moving a device in either direction, every Index should equal its position in the list.